When a pushed notification launches the Android app from a cold start, the app does not treat the launch intent's extras as a push message. It should recognise it as one, so the app can switch to the message's user and act on the notification.

Today the helper turns the intent extras into a flat dictionary of key to string, and it returns null when there are no extras. The app, as the comment I'm adding notes, knows a push message by the PAYLOAD key, and on a cold start it uses that to switch to the message's user. On a cold start the extras arrive as loose keys, so nothing under PAYLOAD exists and the message goes unrecognised. I keep the flat keys for any other reader and add one entry: if the dictionary contains PushNotificationPropertyName.Type, I store the whole dictionary, serialised with Newtonsoft's JsonConvert, under the PAYLOAD key.

I gate on Type so that ordinary launch extras are left alone and are not mistaken for push messages. The serialisation happens before PAYLOAD is written, so the payload never contains itself. One edge case: if the extras already carry a PAYLOAD key, this overwrites it. That case probably needs a look. A test should launch with extras that include Type and check that the app switches to the right user. It should also check that extras without Type come back unchanged.